Exporting the year's sites to Excel from the sites catalog can fail, or write the file somewhere unexpected, when the user's Documents folder does not yet exist. The export should still produce the timestamped workbook in Documents and report where it went.

Today ExportYear calls Environment.GetFolderPath(MyDocuments) with the default option, which checks that the folder exists and returns an empty string if it does not. The later Directory.CreateDirectory(folder) inside the try cannot fix that. By then the path is already empty, so CreateDirectory("") throws into the catch, and Path.Combine has already built a bare relative file name. Creating the directory after the lookup comes too late to help.

Passing SpecialFolderOption.Create asks the runtime to create the folder and return its real path. The CreateDirectory call then does nothing useful, so I remove it rather than leave two competing mechanisms. The lookup stays outside the try, as it is today. It can probably still return empty on a system with no Documents location at all, so that case needs a look. The export call, the success message and the file-name format stay the same. A useful test would check that the exported path is rooted in the Documents folder, but that depends on the environment and may not be practical in the test suite.